The 90+ days ageing bucket sets an end date 30 days before its start date, which suggests a 90–120 day window. The query actually totals every uncancelled invoice issued on or before now minus 90 days, with no lower bound. This misleads readers and should be cleaned up.

In the days90plus case I set startDate to now minus 90 days. I then set endDate to startDate minus 30 days. The SQL filters only on SdInvoices.IssueDate <= @StartDate, along with the IsCancelled and Cancel_TransactionID conditions. The SQL never references @EndDate, so the endDate value plays no part in this query. It only implies a 120-day cutoff that does not exist.

I will drop the assignment rather than add an IssueDate >= @EndDate condition. A lower bound would change the bucket from "90 plus" into a closed window and lose older debt. I still need to check how endDate is declared and used after the switch. If it is a local that is later read or bound as @EndDate, it must still be definitely assigned on this path, or the compiler will reject it. A test should confirm that an invoice issued 200 days ago still counts toward the 90+ total, and that one issued 60 days ago does not.